The view-model classes behind the WinForms screens are moving out of the HeadOffice2_5 application into the shared EntityServices library. The report filter form's designer still binds its field-name binding sources to the old HeadOffice2_5 location. It should bind to the shared types, so the form keeps building and its grids stay bound.

In the report filter form's designer code, bsFilterByNames and bsFieldNames each set DataSource to typeof(HeadOffice2_5.ViewModels.FieldNamesViewModel). Other screens are being repointed in the same way: the product creation, notification, customer and security group forms now reference EntityServices.ViewModels for their view models. One of them previously used a nested OpenToBuy.ViewModels namespace and now uses the same flat EntityServices.ViewModels namespace. That points to the classes being relocated rather than copied, so any leftover reference to the old namespace probably fails to compile.

I am using fully qualified names in the designer instead of adding a using directive. The designer regenerates this file and writes fully qualified names itself, so a hand-added using would not survive. Both binding sources need the change, since they share one type. Code-behind that casts bound rows to FieldNamesViewModel also needs a look. A useful test is that the form compiles, opens in the designer, and still offers the same bindable columns.